Deleting a vertex together with everything beneath it leaves some descendants behind. With three children, the first and third are removed and the second survives. Removing an edge also goes wrong: the neighbour link between two vertices is dropped even when another edge still joins them, because the check for a shared edge never succeeds. Both problems leave the graph structure inconsistent after deletions, and later layout work runs on stale vertices and links.

In deleteVertexRootedNet the loop walks pithyVertex.Children by index and re-reads Count on each pass. Each recursive call removes that child from this same list, so the indexes shift under the loop and every other child is skipped. With children A, B, C, only A and C are visited. I could walk backwards or loop while the list is non-empty. Iterating over a snapshot taken with new ArrayList is the simplest choice, and it still works if a recursive call fails to unlink a child. Otherwise it would spin forever. The comment above the loop says this list is the vertex's own child list, so the copy needs to go there.

In the edge-removal path, edgeItself has already been taken out of the pithy structure. So startEdges holds only the other edges, and a count of 1 means one other edge still exists. The shortcut has to fire only at 0. Separately, the loop compares getAnotherEndPoint(startId), which is probably a Vertex, against endId, which is an id. Equals on those never matches, so exist stays false. Comparing .Id fixes that. For a self-loop startId equals endId, and any other loop on that vertex should keep the link, which the corrected comparison handles. Tests should cover a vertex with three or more children, where every descendant must be gone, and two parallel edges where deleting one keeps the neighbour link. I still need to check for other endpoint-vs-id comparisons elsewhere.